Calling Activation.CreateInstance on a type that has a static constructor can fail or behave wrongly. The static constructor counts as a declared parameterless constructor and may be cached and invoked in place of the real instance constructor. CreateInstance should always produce a new instance of the type.

Right now CreateInstance asks the type's DeclaredConstructors for the first one with zero parameters and caches that result in _constructors. DeclaredConstructors includes the type initializer, and a static constructor also takes no parameters. So for a type with a static constructor, the cached ConstructorInfo can be the static one, depending on declaration order. Invoking it with null does not give back an instance the way we want. Worse, if the type has no parameterless instance constructor, the static one is still found, so we never reach the Activator.CreateInstance fallback.

The smallest fix is to add a !IsStatic check to the predicate. I prefer that to going through a different lookup, because it keeps the non-public constructor support and the null-caching behaviour. I'll update the comment to say "instance constructor".

Tests should cover two cases. First, a class with both a static constructor and a private parameterless instance constructor should return a new instance. Second, a struct with only a static constructor should go through the fallback.